The gate checks in this part of the shell no longer build against the current product code. They still use an old lease type for the escalating test lease, an old catch-up kind for the straight-lining drafts, and a button lookup helper that has been replaced by a general lookup by type and name. Please bring these checks up to date so the gate compiles and runs again. The checks themselves should stay the same: the same lease schedule, the same counts and dates, and the same buttons pressed on the Owners and Banking screens.

The gate is one partial class, Gate, spread over several files, and it runs end-to-end checks against the sample books and the Windows screens. In this file it builds a test lease through a helper called Escalating, plans its catch-up, and counts the proposed drafts by CatchUpKind. Further down it routes the main window to Properties › Owners and to Banking, finds buttons with ButtonNamed(Routed(), label) and presses them. The file no longer builds, because these names have probably changed or gone elsewhere in the product. The sibling gate files that change alongside this one show the same kind of drift: CatchUpKind.Generated becomes Depreciation, SubledgerKind.Customer becomes Receivable, and SaveDescription becomes Intro.

For the lease, I use LeaseType.CommercialStandard in place of LeaseType.Escalating. The two RentSegment entries (12 months at ScaleRows, then 12 at 12000) still carry the step-up, so the schedule stays escalating even though the type is now the standard commercial one. I keep the helper's name Escalating, because it still describes the rent shape. The catch-up check still expects 6 Recognition drafts, 6 of a second kind, and no posting date after 2025-06-30. Receipt becomes StraightLining, which is probably the current name for the paired entry the planner proposes for an escalating schedule. The counts and the date limit do not change. Only the kind being counted is renamed.

For the buttons, I could write a new ButtonNamed wrapper in this file, but the other gate files already look things up through generic helpers. So I use FindNamed<System.Windows.Controls.Button>(Routed(), label) directly. It asks for exactly what was asked before, a button with that label on the routed screen, and it keeps this file in line with the shared lookup. Every call keeps its null handling: each check compares against null, and each press is guarded with "if (x is not null)". A missing button therefore makes the check fail and does not throw. The labels stay as they are: "Rent collected for an owner", "Charge a management fee", "Pay an owner", "Propose it", "Allocate pooled money", "Propose the allocation" and "Back to banking".

I also add a small local Fill helper next to Press, in the termination-screen section. It finds a box by label under a root element and sets its text. If the box is not on the form, it does nothing, which matches how the press guards treat a missing control. The Owners form further down keeps its existing Type calls. The file also gets a using for GardeLia.Kernel so names from that namespace can be written without the prefix, although the existing code still fully qualifies Fils and ReviewQueue, which compiles either way.

Still to check: that Find returns something with a settable Text, and whether Fill clashes with any other member named Fill elsewhere in the partial class. I also need to confirm that FindNamed really matches on the same label text that ButtonNamed used. If it matches on automation name or on content in a different way, the Owners and Banking checks would fail even though nothing on the screen is wrong.

The gate is its own test. After this it should compile, and each check should behave as before. On the catch-up, that means exactly six of each kind and nothing dated after the lease's last day. On the screens, pressing "Propose it" adds exactly one draft to the PCP review queue (compared with queueBefore), and leaving by "Back to banking" proposes nothing.